The My Data Tables dialog has two problems. Ticking or unticking a row that isn't the selected one changes the selected table's enabled flag, not the clicked row's. The New button deletes the selected table instead of creating one. Ticks should apply to the row clicked, and New should create a set from the current Excel selection, the way Map Points does. The existing test should catch both.

Today the ItemCheck handler looks up the table with `chkDataTables.SelectedItem`, so the flag is written to whichever row is selected. The existing test hides this: it selects "Capitals" and then unticks `list.SelectedIndex`, so selected and ticked are the same row. I'll look the table up from `Items[e.Index]` instead. In the test I'll keep "Capitals" selected but untick row 0. With the fix, the expected flags become false for Rivers and true for Capitals. Under the old code Capitals would have flipped instead.

`btnDataTableNew_Click` currently calls `RemoveByName` on the selected item, which is a delete, not a create. Map Points already creates a set from `Application.Selection`. It first checks the edition row limit with `Utility.IsActionAllowedForVersion` against `EnabledRangeTotal()`, then opens `frmAddData` with the range, sheet and workbook names. Doing the same here keeps the two entry points consistent, rather than adding a second creation path. If the limit refuses, the handler returns without reloading. Otherwise it reloads the list.

The test should select A1:C4 and click New. It then answers the add dialog with "Cities", with each form constructed in the same context the test already uses. Finally it asserts that the list reads "Rivers, Capitals, Cities", which proves that nothing was removed and the new set was appended.